The email-sending helper builds content URIs for attachments through FileProvider, but it stores them in variables named `path1` and `path`. The names suggest file paths rather than URIs, and the numeric suffix means nothing. Both should get a name that says what they hold, so the attachment code is easier to read and maintain. Behaviour must not change.

In the multi-attachment branch, the helper loops over files. For each one it calls FileProvider.GetUriForFile with the package name plus ".fileprovider" as the authority, stores the result in `path1`, and adds it to `uriList`. In the single-attachment branch it does the same call for `attachmentPaths[0]`, stores the result in `path`, and puts it on the intent as Intent.ExtraStream. Both values are Android.Net.Uri content URIs, not filesystem paths. In the single branch the name sits next to `attachmentPaths`, which really are paths, and a reader can easily mix them up.

I'll rename both variables to `fileUri`. The two are declared in separate blocks, so reusing one name causes no clash. It also makes the two branches read alike. This is a local rename only: the authority string, the Exists/CanRead check, the chooser call and `EMAIL_REQUEST_ID` all stay as they are. No other code refers to these locals, so nothing else needs to change. No new test is needed; the existing email-with-attachment behaviour should simply work the same.